Clearing the schedule for the current week, or for all weeks, always reports success, even when deleting the courses fails. Callers then believe the timetable was cleared when it was not. Both clearing methods should report failure whenever the deletion fails.

Both clearing methods gather the ScheduleResultIds into scheduleIdStr and call GlobalModule.DeleteCourseByLits. A false result is only logged ("删除失败"). After that, isSuccess is set to true unconditionally and returned. A comment above the first call even states that the method still returns true on a failed delete. The hardcoded true is the whole problem: the logged failure never reaches the caller.

The fix is to return isDel in both methods. The error log stays, because it is still useful for diagnosis. The stale comment comes out. I'm not adding exceptions or retries, because the bool contract already exists and callers probably branch on it.

One edge case: an empty scheduleIdStr. What DeleteCourseByLits returns then needs a look, or an empty week might now read as a failure.

Callers that ignored the result, or assumed success, should be checked. A test should stub a failing delete and expect false, and stub a successful one and expect true, for both methods.